The tax department list gets serialized into a semicolon-separated string of "code,taxed,exemptBelow" entries. Its formatting follows the current machine culture. On locales that use a comma as the decimal separator, ExemptBelow can break the comma-delimited fields. The saved string should look the same no matter the regional settings.

Two loops over cTaxDeptInfo items build s1 with String.Format("{0},{1},{2}", DepartmentCode, IsTaxed, ExemptBelow) and join the entries with ";". The call has no format provider, so it uses the current culture. If ExemptBelow is a decimal or double, probably the case, then a culture like de-DE writes "10,5". That adds a comma inside a comma-separated record, and whatever reads it back sees four fields or a wrong value. The fix is to pass CultureInfo.InvariantCulture to both String.Format calls. Then numbers always use "." and the output is the same on every machine.

I am not changing the separators or adding escaping. The problem is the culture, not the delimiter design. The comment on the second loop already says a null DepartmentCode becomes an empty first field, and nothing here changes that. A test should switch CurrentCulture to a comma-decimal culture, serialize an item whose ExemptBelow has a fractional value, and check that the output keeps exactly three comma fields and uses a "." decimal. It is also worth checking whether any parser elsewhere reads these strings in the current culture. If one does, it needs the same invariant culture.